Every call to UpdateTubesMesh gives the top and bottom tubes new meshes and never frees the ones they replace. When the tubes are reshaped repeatedly, for example while a value is being dragged, Mesh objects pile up and memory keeps growing. Each update should release the previous tube meshes so memory stays flat.

UpdateTubesMesh builds a fresh Mesh with TubeMesh for each non-null MeshFilter and assigns it to the filter's mesh. A Unity Mesh is a native object, so dropping the managed reference does not free it. Each call leaves the old bottom and top meshes behind until something like Resources.UnloadUnusedAssets runs. If this is called per frame during editing, that leak adds up fast. The fix is to call Object.Destroy on the current mesh before assigning the new one. This keeps the null checks as they are, and each branch becomes a block.

I'm using the mesh property rather than sharedMesh on purpose. Reading mesh gives back the filter's own instance, and Unity creates that instance if needed. So I only ever destroy a per-filter copy, never a mesh shared with other objects or an asset. The catch is the first call: it may clone a shared mesh only to destroy it, which costs a little but is harmless. Destroy is deferred to the end of the frame, so assigning right afterwards is fine. It won't work in edit mode, though, so it's probably worth checking whether this runs outside play mode and would need DestroyImmediate there. A test should call UpdateTubesMesh many times and check that the number of live Mesh objects does not grow.